The truck selection screen behaves wrongly in two places. Repeated drags can leave the scroll offset in the wrong place, and a freshly unlocked truck's lock state may not be current when it is tapped. Scrolling should settle and reverse predictably, and tapping an unlocked truck should start its level.

The scroll test drives Step with a position and an expected offset. Today it stops at (800, 400) expecting -30, so nothing checks what happens when dragging continues past that point or turns back. I plan to extend the sequence: two more steps at (800, 400) that should settle at 0 and stay there when the same position repeats, then a return to (600, 400) that should give -30 again. That pins down both settling and reversal, which is where I expect the offset logic in the other files to go wrong.

For the lock test, BuildTrucks builds the trucks and the test checks the lock markers. A tap then decides whether Loading.levelName becomes "LEVEL4". The tap handler probably reads lock state that selectedBikeData.mee keeps. If that state is not refreshed, the tap can act on stale data. So the test calls selectedBikeData.mee.checkBikesLockStatus() before tapping. The open and locked cases must both still hold.